The eSocial module refers to the production (1) and restricted-production/test (2) environment codes as bare numbers wherever it checks gTipoAmbAtualeSocial or the branch parameter. Those magic numbers are easy to misread or mistype. Give the two environments named, shared values for readers and callers.

The module keeps the current eSocial environment in the public gTipoAmbAtualeSocial integer. It probably gets its value from branch parameter 630 through oParFil. The two valid codes, 1 for production and 2 for restricted production used for tests, carry no names in this module, so anyone comparing against them has to remember which is which. I want public constants with a short comment tying them to tpAmb and parameter 630. They go right beside gTipoAmbAtualeSocial so the meaning sits next to the variable. I'm choosing constants over an Enum because the global is already declared As Integer and the comparisons elsewhere are probably integer-based. Keeping the type avoids conversions and leaves existing declarations alone.

Declaring the constants changes no behaviour by itself. The sites that compare gTipoAmbAtualeSocial or read parameter 630 still need a look and should switch to the new names, probably in other modules too. A check should confirm that loading parameter values 1 and 2 still selects production and test exactly as before.